A new game leaves the player stuck. They start with no stone hatchet, and nothing nearby gives them a way to chop a tree or break a rock, so they cannot gather logs or stone. The starting supply crate should also hold the first tools. A player who opens it can then go straight to a tree for logs and a rock for stone. Emptying the crate should never show the "nothing left to take" message.

Today the existing crate test empties the crate in two interactions and finds two apples and a bandage before the crate disappears. A fresh game after StartGame has no "Stone hatchet", so the gathering loop can't begin. Putting tools in the crate fits better than handing them out at start: the crate is already the game's first stop. The crate test then needs four interactions instead of two, and it should also check for one "Stone pickaxe". I'm folding the repeated tap-and-wait pairs into a loop. I also add a fresh-game test that starts from StartGame, empties the crate with four interactions, and picks toolbar cells 2 and 3 in turn. It uses one on a Tree until a Log appears and the other on a Rock until Stone appears, each capped at 20 tries. The test checks that both counts are above zero and that the log never says "nothing left to take". That last check means four interactions must not overshoot an empty crate.

Other files are affected too. The weapons test takes a pistol from the crate with TakeFromCrate(game, 2), which probably depends on the crate's old contents or order. To test the "You already have this gun." path without depending on crate contents, I add a second Inventory_Pistol directly through AddItemToInventory and assert it returns null. I still need to check the actual crate loot setup, including whether it varies, so that cells 2 and 3 really hold the hatchet and pickaxe.